Restoring a server journey from its saved payload, and building its simulator, rely on parameter names that no longer say what they mean. The decode flag names one clock detail rather than "this is stored state", and the simulator's mission argument is ambiguous. Both should read clearly.

Today Restore passes the saved payload to JourneyWorldCodec.Decode with synchroniseInertClocks: true. The constructor builds its Simulator with missions: null. The decode flag names one mechanism, syncing inert clocks. But what the caller actually means is that the payload comes from stored state. If decoding stored state ever needs more than clock syncing, the old name hides that. The simulator argument is a mission catalog, not a list of live missions, and "missions" blurs the two.

The parameters are being renamed in the codec and the Simulator, so every named-argument call site has to follow, or it won't compile. Here that means Restore now passes stored: true and the constructor passes missionCatalog: null. I keep named arguments rather than going positional, because a bare true or null says nothing. Behaviour is unchanged. Restore still sets Suspended from its argument, and SplitClaimKey still starts equal to ownerKey. The other callers of Decode and of the Simulator constructor still need a look, so they get the same renames. A round-trip test should pin this down: encode a journey, then Restore it suspended and unsuspended, and confirm the world, owner key and source system come back intact.